Several window classes build per-child helper objects in loops that first copy the loop counter into a throwaway local before passing it on. The copy suggests a closure-capture concern that does not exist, which makes the code misleading and hides the places where capture really matters. The loops should pass the index directly, with identical behaviour.

In Win_CourseClassroom, the loops that build list_AllItem, list_otherEventItems and the overflow Chi clone each copy i (or i + 1) into a local index and hand it to the Item, OtherEventItem or Chi constructor. The same pattern appears in Win_LayoutRoom with _j for SubItem. Copying a for-loop variable only matters when a lambda captures it, because C# shares one variable across all iterations of a for loop. Here the value goes by value into a constructor parameter, so each object already gets its own copy. In the Win_LayoutRoom case SetSubStatus is a method group, not a lambda over the counter. I pass i directly. The other-event clone also calls .transform on the result of instantiating obj_otherEventTemplate. The same helper already returns a Transform for obj_chi, so I drop that redundant call.

The one risk is a lambda in the loop body that captures the local. If so, removing the copy would make every callback see the final counter. I checked that each loop body only calls Instantiate, a constructor and Add and, for Chi, c.Play(msg.parent, msg.callback), which does not read the loop counter. Whether the constructors themselves build closures over their parameter does not matter, since a parameter is per-call. A test should confirm each item's stored index matches its child position, that the first created Chi clone gets i + 1, and that the other-event items are numbered 0 through maxOtherEventNum − 1.